The test suite only checks GameMap's merge rules. The rules that live in the shipped tables are unchecked. Two things should be covered. First, the end-of-game settlement text should change with the player's vehicle and house levels. Second, the table loaders should report a malformed or duplicate row while keeping the rows loaded before it. Without these tests, a table or loader change could silently alter what players see.

The test class builds the real map from the shipped tables and exercises merging and the game-over check. Nothing asserts on the settlement strings or on how a loader reacts to bad input. I'll add a fact that calls ConfigSettlements.GetAchievementStr with the same first level and three combinations. 13 and 23 should give "经理，有车有房，人生赢家". 13 and 0 should give "经理，还差一点，继续努力". 12 and 22 should give "经理，一无所有，从头再来". This pins the lookup against the shipped settlement table, so a table edit that moves a threshold shows up as a failure.

For the loaders, I feed ConfigProps.LoadConfig a small CSV in which GenerateID 1 appears twice. The test expects the returned message "GenerateID=1 is repeated" and expects GetData(1) to still return the first row's name "a". I'll also check that ConfigTypes and ConfigGuides return a non-null error for a malformed type row and for a guide file with only a StepID column. I only assert that an error comes back, not its wording, so those checks don't depend on exact text.

These loaders replace static table data, so the other tests would see the tiny tables afterwards. A finally block therefore rebuilds a GameConfigComponent, calls LoadCSVData, and reloads the guide CSV through LoadTextAsset. Whether LoadCSVData already covers guides probably needs a look, but reloading them explicitly is harmless. I'll also widen the class summary to mention the table rules.